When a drone is slowed by an electric hit, it should recover to its own speed after the slow. Today it recovers to a single shared value, the last speed any drone stored. A drone spawned after a wave trigger resets that shared value to 9, so an older drone that was moving at wave speed 15 comes back at 9. Each drone should return to its own speed.

Right now Dro_NavMesh's start code writes 9 into PlayerPrefs "SpeedChange2" on every spawn. The wave trigger sets Speed to 15, applies it to the NavMeshAgent, and writes 15 into SpeedChange2. In Update, an agent speed of exactly 2 marks the electric slow. Once Timers passes 3 the agent's speed is read back from PlayerPrefs.GetInt("SpeedChange2"). That key is global, so it is shared by all drones and outlives any one of them. Whichever drone spawned or crossed a wave trigger last decides the recovery speed for everyone. The fix is to restore from the drone's own Speed field, which the trigger already sets.

To make that work, Speed has to be initialised to 9 at spawn; otherwise a drone slowed before any wave trigger would come back at whatever the field defaults to. I'll keep writing SpeedChange2 in both places for now, because other code may still read it and I haven't checked that. The comments should then say Speed is the source. NavMesh gets the same treatment with its own Speed. A test should pin down the broken case: one drone takes the wave trigger, a second spawns, the first is shocked, and after 3 seconds the first is back at 15, not 9.